The generation code still imports namespaces it no longer needs, such as the flow-walking namespace. In this file, short type names like Part and EndPart may resolve ambiguously between namespaces. The imports should be cleaned up so each name binds to the validation model types, and the build stays clean.

This file imports Oblavel.AllaVio.MarkupModel.Flow.Walking along with the validation namespaces. The walking namespace is probably no longer used here. Across the generation project, several files also carry stale imports of Generation.Statements, GhostMarkup or Languages.XmlLanguage. Unused imports like these tend to make short names such as Part or EndPart ambiguous, because the same simple name can exist in more than one imported namespace. I want Part and EndPart to bind to Oblavel.AllaVio.MarkupModel.Validation.Model explicitly.

I'll drop the walking import and add using aliases for Part and EndPart that point at the validation model types. Aliases pin the meaning without fully qualifying every use site. I'm keeping the wider Validation.Model import because other types from it are probably still in use. I still need to check whether anything in this file relied on the walking namespace. The real test is that the project compiles with no ambiguity errors and that generated output stays the same.